On the character frame, the three extension item slots open on the wrong grades. The checks compare against EGrade.E, EGrade.F and EGrade.G instead of the S, SS and SSS tiers. The slots should unlock at S, SS and SSS, the same way they do in the inventory character selection screen.

Right now the method hides all three extension frames, then turns them on in nested steps. The first opens when info.GetGrade() is at least EGrade.E, the second at EGrade.F and the third at EGrade.G. Those letters don't match the grade tiers the rest of the UI is moving to. UIInventorySelectCharacter now gates its matching itemFrame[3..5] on EGrade.S, SS and SSS. UIFormation uses EGrade.S and SS for super-enchant rules, and UIUnit uses EGrade.S. So this frame should use S, SS and SSS too, and the nesting and the >= comparisons stay the same. This relies on EGrade ordering S < SS < SSS, which I still need to check in the enum definition.

I'm keeping the cumulative nested structure rather than rewriting it as a slot-count lookup, so the two screens stay easy to compare side by side. Other EGrade comparisons elsewhere may still use the old letters and need a sweep. A test should check that grades below S show no extension slot, S shows exactly one, SS shows two and SSS shows all three, and that these results match UIInventorySelectCharacter.